Starting a new, untitled map should pick up the scenario folder of the last map opened or saved, so that its terrain chips and labels draw straight away. The New command should do the full startup itself, not rely on hand-run setup steps.

Today the scenario start test does the startup by hand. It sets MapFileName to "無題" and points MapPath_old at a scenario folder. It then calls TC.MakeTerrainList, SetMapSize(20, 20, MODE_INITIALIZE), SetupBackground for LAYER_BASE and LAYER_TOP, and selects the terrain type and terrain found at cell 1,1. That proves the pieces work, but it never proves that the real New command runs them in that order against the folder MapPath_old holds. I want NewFileEdit to own the sequence: name the map as untitled, take its folder from MapPath_old, build the terrain list, size the map, set up both backgrounds, and select the starting terrain.

The test should then just call NewFileEdit. It still asserts the red pixel at 20,20 in MapBitmapField_Base and the lime pixel at 2,1 in TerrainBitmapField. I set IsChanged to False first, because NewFileEdit probably asks whether to save a changed map, and a test cannot answer that prompt. The comment in the test records the folder rule being pinned down.